When a motor device is created, its tile does not reliably start out showing the motor's position. Also, an offline initialization report that arrives while the device is still being set up can be overwritten and lost. The tile should start at the position, and any later offline report should always show as offline.

Right now the constructor hooks up the component's position and rotation events. It then builds the UI with CreateUIDefinitions, asks for a refresh with component.Refresh(), and only after that sets Connected = true. So the UI is defined while the device still counts as not connected, which is probably why the tile does not start at the position. There is a second problem with the order. If Refresh raises an initialization report before it returns, Component_OnInitializedChange sets the state first, and then the late Connected = true overwrites it. An offline report is lost that way.

I will set Connected = true right after the handlers are wired, before the UI is built and before the refresh. That way any report, whenever it arrives, comes after the assignment and wins. I considered waiting for the first initialization report before marking the device connected, but then the tile would start offline, and that is the outcome I want to avoid. Component_OnInitializedChange stays the single place that can flip the device to offline.

A test should pin down two cases. With no report, the device is connected and the tile shows the position. When an offline report is raised during Refresh, the device ends up not connected.